Interacting with a light switch whose target object sits under an inactive parent never turns the target off. Each press only activates it, because the toggle reads the object's hierarchy state rather than its own flag. The switch should reliably flip the object's own active state on every interaction, whatever its parents are doing.

In both `switchLight` branches, the code does `thingToSwitch.SetActive(!thingToSwitch.activeInHierarchy)`. `activeInHierarchy` is false whenever any ancestor is inactive, even if the object's own flag is already true. So under an inactive parent the negation is always true, and the object gets activated every time. The existing comment in the first branch already says this. The second branch has the same expression with the same bug. `SetActive` writes the object's local flag, so the value it reads should be that same local flag, `activeSelf`. Using it in both places makes the toggle symmetric, and the stale comment goes away.

An edge case is an object that is active itself but hidden by its parent. It will now switch off on the next press, which is what a toggle should do. The voice playback after the toggle is not affected. A test should put `thingToSwitch` under an inactive parent, interact twice through each branch, and check that `activeSelf` flips true, false, true. It should also check the plain case with an active parent.